In the code that decides which tooth to raise once the user's current work is done, the locals that hold the first tooth with an unfinished implant-parts selection and the first tooth with unfinished marker matching are named with a numeric "2" suffix. The names say nothing about what the values are, so the completion-notification flow is hard to read. They should describe their purpose, and behaviour must stay exactly the same.

Near the end of this method, the code looks through mainModel.ImplantPartsSelectionForTeeth for the first entry where IsSelectionUnfinished holds. If one exists, it points the sub-models at that tooth, sets IsNotificationForCompletionPending to true on it, and returns. Only when no selection is unfinished does it do the same with mainModel.MarkerMatchingModelsForTeeth and IsMatchingUnfinished. The comment above states this ordering: selections are finished before any other tooth's matching is raised. The locals holding these results are implantPartsSelectionForToothModel2 and markerMatchingForToothModel2. Those names just repeat the type plus a counter, so a reader cannot tell that each one is "the first unfinished one".

I plan to call them unfinishedSelectionModel and unfinishedMatchingModel, since those names match the predicates that produce them. I considered reusing the plain type names without the "2", but the "2" probably exists to avoid a clash with another local of the same name earlier in the method, so that option could break the build or add shadowing. I'll check that nothing else in the method already uses the new names.

This is only a rename. The null checks, the early return after the selection case, and the order selection-then-matching all stay as they are. The same clean-up of placeholder names such as array and num is happening in related services. Existing tests of the completion flow should still pass as they are. If coverage is missing, a test should confirm that an unfinished selection takes priority over unfinished matching on another tooth.